The start tests compile with a compiler warning, because the lambda that finds the opened tool form refers to the For loop's counter. We want the test project to build cleanly, without changing what the test checks, so that real warnings are not drowned out.

The loop clicks each of the five start buttons in turn. It then takes the last open form whose type matches werkzeuge(i), using a lambda passed to Last. That lambda captures the iteration variable i. VB flags this with a warning that using the iteration variable in a lambda may give unexpected results. Here Last runs the lambda right away, inside the same iteration, so the behaviour is correct. The warning is noise, but it is still a warning. The Form3 tests have a similar cleanup: variables assigned only inside a callback are now initialised to Nothing up front.

The simplest fix is to copy werkzeuge(i) into a local Type at the top of the loop body and compare against that local inside the lambda. I could suppress the warning instead, but a local copy is clearer and also safe if evaluation is ever deferred. The message text still uses werkzeuge(i).Name outside the lambda, and that is fine. The test should still check, for all five tools, that the tool is visible and that the start form is hidden.